The browse test, which checks that the chosen database goes into the config file, works out that file's path on its own. The shared test helpers read the shipped settings from a different path. If the two disagree, the test checks and restores the wrong file. That can leave the real config altered for later tests. The test and the helpers should always use the same file.

The test builds `exeConfig` from `typeof(MainTask).Assembly.Location` plus ".config". It reads the original text from there, asserts `Saved(exeConfig, ...)` against it, and writes it back in `finally`. Meanwhile `Shipped("server")` in `Support` probably reads from `ShippedConfig`, which is "DbBuilder.exe.config" under `AppDomain.CurrentDomain.BaseDirectory`. The assembly location can differ from the base directory, for example under a shadow-copying runner. When it does, the test compares against one file and restores another, so the shipped config may not come back intact.

Rather than patch the path expression in the test, I'll make `Support.ShippedConfig` public and use it for the read, for both `Saved` checks and for the restore. That way the path has a single definition. While in `Support`, I'll also drop its private `Assert(bool, string)` helper and call `Xunit.Assert.False` with the same message, so failures surface as ordinary xUnit assertions. The test should still show that picking `other` saves it as "db" and leaves "server" equal to the shipped value. It should also show that the file is restored afterwards.